The test for the cash journal window opens it by showing the form and running its first timer tick by hand, but it leaves the form's real timer running. Every list-window test should open its form the same way, so no stray tick reloads the data during assertions.

In its setup, the output test inserts BookOfAccount rows, creates a frmxjz, calls Show, and invokes Timer1_Tick once to load it. Unlike the Open helper in ChequeTests, it never disables Timer1 first. A live tick can then fire while the test runs and rebuild the grid, which makes the test timing-dependent. It also repeats by hand what Open already does.

I plan to move Open out of ChequeTests into the shared test support module, next to Ctl, Click and Grid, and have the setup return Open(New frmxjz). Calling the private helper from here would not work, and copying it would leave two versions that can drift apart. The same tidy-up gathers Press into PressTag and drops MasterTests' private Grid in favour of the shared one, so those callers need updating too. I still need to confirm that frmxjz really has a control named Timer1, because Open looks it up by name. The existing assertions on the grid contents should pass unchanged.